The view models carry leftover clutter that makes them harder to read and produces compiler and analyzer noise. Examples include casts on page-getter results when passing them to the navigator, empty finally blocks after try/catch, and a registry key variable declared outside the using block that owns it. I want this cleaned up without changing behaviour, so the code says only what it means and real warnings stand out.

In this file, the navigation after the overlay is hidden wraps CommonUtils.GetTestRunningPage() in a cast to UserControl before handing it to Navigator.NavigateToUserControl. I expect the getter already returns a UserControl, so the cast is probably redundant, but I still need to confirm the getter's declared return type before relying on that. IsPSDrInstalled and PSDrRequirementInstalled each end their try/catch with an empty finally that does nothing. PSDrRequirementInstalled also declares RegistryKey key = null at method scope and then assigns it in the using header, so the variable outlives the block that disposes it. Declaring the key inside the using statement limits it to where it is valid and keeps the existing null check unchanged.

The other view models and models have the same patterns: redundant page casts, empty finally blocks, a duplicate using directive, an unused catch variable, a redundant bool cast on the nullable WorkOffline fallback, and a temporary that is returned straight away. I am cleaning those up together. None of this should change control flow. The catch blocks still log under DebugLog.IsDebug, and both methods still return the result computed in the try. The main risk is a cast that was quietly doing a conversion. So the test is simply that the project builds cleanly, and that the PSDr checks return the same values when the registry key is missing and when it is present.